Printed reports for turns-ratio tests only work for the PST kind. The report class accepts nothing but the PST result provider, builds a PST-specific report measurement, and selects graphs by the PST constant names. The plain turns-ratio (TrRatio) kind has tap changers on both sides and produces the same results, yet it cannot be printed through this report. The goal is one report that serves both kinds. Each kind should keep its own report measurement type, settings and graph names, and PST reports should come out exactly as they do today.

Today TrpsReport stores a TrpsResultProvider and, separately, its TrpsMethodModel. It reads voltage and max error from that method model's Settings. It creates a ReportTrpsMeasurement directly and picks graphs by comparing the selected names against TrpsConstants.GraphVoltageRatioAbsolute and GraphVoltageRatioRelative. When the caller passes no list, it falls back to TrpsConstants.AllReportGraphs. Every one of these ties the report to the PST kind, even though the TR kind's data has the same shape: taps on both sides, phase infos, and a phase shift from the transformer method info.

The providers are being merged. Most of the logic moves into a generic TurnsRatioResultProvider<TMethod, TResults>, and TrpsResultProvider and TrResultProvider become thin subclasses that only supply their kind's names and table data. The generic class derives from a non-generic TurnsRatioResultProviderBase. That base is what the report should accept, because the report has no use for the method or results type parameters. Making TrpsReport generic would only spread those parameters to every caller that constructs it.

So everything the report reads has to be reachable on the base. That means PhaseInfos and TransformerMethodInfo, a MethodSettings giving Voltage and MaxError, the report graph names (AllReportGraphs, GraphVoltageRatioAbsolute, GraphVoltageRatioRelative), and a factory, CreateReportMeasurement. The factory returns an object that exposes PhaseShifting, Settings, ConnectionInfos and ReportResults, plus the underlying Measurement. FillBaseReportMeasurement and the method's return value both take that underlying Measurement. The PST provider should probably hand back a wrapper around ReportTrpsMeasurement, and the TR provider should hand back its own type. With that in place, the separate _measurementMethod field is no longer needed.

Other code has to follow. TrpsGraph.CreateAbsoluteGraphData and CreateRelativeGraphData are called with _resultProvider, so they probably need to accept the base type too; I need to check them. Whoever constructs TrpsReport for the TR kind needs a look so that it passes the TR provider. The value formatters stay on TrpsFormatHelpers in "vp" mode, which assumes the two kinds format identically. I believe they do, but it is worth confirming.

Two behaviours must not change. Graphs are still added only when ReportResults has entries, so an empty report still produces no charts. The graph checks still go through selectedGraphs.Contains, but the names now come from the provider. If TR graph names differ from PST ones, a caller that passes PST names for a TR measurement will silently get no graphs. That is acceptable, but it should be deliberate.

Tests should check several things. A PST report's measurement type, settings strings (voltage with a "V" suffix, max error with "%"), connection infos and graphs should be unchanged. With onlyGraphs set to null, a report should include exactly the provider's AllReportGraphs. A TR provider should produce a report whose measurement is the TR type, with graphs chosen by the TR names. And a measurement with no results should yield no graphs for either kind.